When device parameters are saved outside client mode, or the save fails, the in-memory device row already holds the new parameter XML. Undo then has nothing to go back to. The row should only take the new XML when the database update actually runs in client mode.

Right now the save routine rebuilds `_deviceParams.Transducers` from the grid rows. It then writes `_deviceParams.SerializeToXmlString()` into `_currentDeviceRow.DF_DeviceParameters` unconditionally. Only after that does it check whether `RBUAppMode` is `Client` before calling `DT_Device_Update` and setting `ret = true`. Outside client mode the row is therefore changed even though nothing reaches the database and `ret` presumably stays false. Undo, which probably reads that row, sees the new XML rather than the previous state.

I'll move the assignment inside the client-mode branch, right before `DT_Device_Update`, and update the comment to say so. This means no other mode touches the row. It does not make the assignment roll back if `DT_Device_Update` itself throws. Whether a failed update leaves the row clean depends on how that call and its callers handle the exception, and I still need to look at that. Rolling back explicitly would need the old value saved first, and I'm keeping this change to the mode guard.

A test should cover two things. In non-client mode, `DF_DeviceParameters` must be unchanged after the save. In client mode, it must hold the serialized XML and `ret` must be true.